The Darm EQ evaluator gets the follow-up figures wrong in two ways. A case that is not in the overall total can still be flagged as passive-register, active-register or centre/unknown follow-up, so these counts do not fit inside the follow-up population. A PNT_V case whose follow-ups mix "J" and other Zweittumor answers is counted as died both with and without event. Each follow-up flag should be limited to the follow-up population, and a case should die either with event or without event, never both. The Matrix evaluator should apply the same rule.

At present IsGrundgesamtheitFollowUp is copied from IsGesamt, but the three follow-up flags (IsFollowUpKlinischesRegisterPassiv, IsFollowUpKlinischesRegisterAktiv, IsFollowUpZentrumOderUnbekannt) come straight from their Get helpers, with no look at the population. A case outside the total can therefore add to a follow-up subgroup. The "no response" flag that comes next is already limited to the population, according to its comment. The fix is to AND each of the three flags with IsGrundgesamtheitFollowUp. I prefer that to adding the check inside each helper, because the helpers stay plain per-case checks and the population rule sits in one place beside the existing one.

In the PNT_V branch, the "without event" check fires when any follow-up between diagnosis and death has Zweittumor "N", "U" or empty. The existing comment admits that a case mixing "J" and "N" gets both flags. "With event" should win. So I put !listFollowUps.Any(IsZweittumor()) in front of the existing Any. This reuses the predicate the with-event side probably already uses, so the two flags stay mutually exclusive by construction. Cases with no follow-ups in the window still fall through as before. I also reword the comment.

The Matrix evaluator has the same with/without-event logic for PrimaerPntLoe_EinwilligungAbbruch. It needs the same guard and an updated doc comment, or the two evaluators will disagree. Tests should cover four things. A case outside IsGesamt gets none of the three follow-up flags. A case inside keeps its flags. A PNT_V case with one "J" and one "N" follow-up is died with event only. A case with only "N"/"U"/empty follow-ups is still died without event.